In the networked highscore component, the field that holds the SQLite file location is named `conn`. It sits right next to `dbconn`, which is the actual connection. Readers keep taking the string for a connection object or a connection string, when it is only a file path under the persistent data directory. I want the field's name to say plainly that it is the database file path, and behaviour must not change. The single-player highscore class has the same confusion and should get the same treatment, so the two classes stay easy to compare.

Right now `HighscoreNetwork` keeps a private string `conn`, set in setup to `Application.persistentDataPath + "/highscore.s3db"`. That string is used in several places. `ConnectDB` and the table-creation routine both build `new SqliteConnection("URI=file:" + conn)`. The setup code logs it as "Path: ", checks `File.Exists(conn)`, and wraps `File.Create(conn)` in a using block when the file is missing. The value is clearly a filesystem path, not a connection string, and the "URI=file:" prefix is only added when the connection is built. With `dbconn` declared on the next line, the name `conn` invites the wrong reading.

The fix is a plain rename to `dbPath`. I considered a few alternatives and rejected them. Storing the full "URI=file:" string would give the name some truth, but then `File.Exists` and `File.Create` would need the raw path separately. A property or constant would be a bigger change than a naming problem calls for. The path's value and every expression built from it stay exactly as they are: the same file name, the same URI prefix, the same existence check and creation step, and the same log label "Path: ". The variable's name is the only thing that changes.

Because the field is private, the rename should probably stay inside this class, but I still need to search the project for any other use of `conn` in it. The sibling `Highscore` MonoBehaviour has an identical `conn` field used the same ways, so I rename it too. Nothing here calls for new tests. The checks are that the project compiles, and that a run still logs the same path, creates `highscore.s3db` when it is absent, and reads and writes entries as before.